Two challenge enum values have names that no longer describe what they mean. The "lower is better" score type is called FASTESTTIME, but it is not only for timed challenges; any challenge where a smaller number wins uses it. The challenge type named SUPERFOOTY really stands for the challenge where the opposing team plays in glitter colours, not for the arena itself. These names mislead anyone who sets up challenges or reads the menu code. Rename them to match their meaning, while keeping medal awards and challenge setup working exactly as they do now.

The challenge menu awards a mini medal for each challenge box. A score of -2 marks a locked box, which gets medalMaterials[0]. For other boxes, the code checks the three medalScores thresholds from best to worst. It compares with >= when the box's scoreType is HIGHSCORE and with <= when it is FASTESTTIME, and it also requires score >= 0 so that an unplayed -1 never counts as a very good low result. Later, the branch for ChallengeType.SUPERFOOTY sets the arena to "Super Footy" and gives team 2 the GLITTER colour.

Neither problem is a logic bug. Both are names that misdescribe what the values mean. FASTESTTIME only tells the comparisons which way to go: lower wins. A challenge that counts misses, goals conceded or anything else where fewer is better would have to claim to be a time, which is confusing. LOWSCORE says exactly what the <= branch does and pairs naturally with HIGHSCORE. In the same way, the challenge type is set apart by the glitter opposing team, not by the pitch it plays on, so SPARKLETEAM fits better than SUPERFOOTY. The arena string "Super Footy" and the GLITTER colour inside that branch stay as they are.

I am renaming the values rather than adding LOWSCORE alongside FASTESTTIME as an alias. Two names for one meaning would leave every comparison open to checking the wrong one. The medal checks here only ever test one lower-is-better value per branch, so a single clean name is easier to keep correct. I also keep the structure of the three threshold checks the same and only change the enum names in the conditions. The comment describing the comparison directions should say LOWSCORE too, so it does not point at a value that no longer exists.

The enum definitions in the Challenge type probably need the same renames, and every other reference to FASTESTTIME and SUPERFOOTY across the project still needs a look: challenge definitions, score saving and the results or medal screens. One risk is worth checking. If these enums are serialized by their integer value in Unity assets or saved data, a rename keeps the same number and is harmless. If they are stored by name anywhere, existing data would stop matching. The order of the enum members must not change either way.

A test should pin down that awards are unchanged after the rename. For a LOWSCORE box, a score at or below medalScores[2] gets medalMaterials[4]. A score that only meets medalScores[1] gets material 3, and one that only meets medalScores[0] gets material 2. A score of -1 gets no medal even though it is below every threshold, and -2 still gives the locked material. HIGHSCORE boxes should behave the same with the comparisons reversed. The SPARKLETEAM challenge should still load the "Super Footy" arena with a GLITTER team 2.